The hero show's tests cover too little. The reincarnation test runs only the first reincarnation, so nothing shows that the second one uses its own row. That row should require a higher hero level and take its own cards and runes. The train test checks the new AP after accepting but not that the stat change labels stay out of sight. I want tests that take a hero through two reincarnations, checking the view's row name, material counts and the hero's reincarnation level at each step, and that confirm no change label shows once training is accepted.

Today aReincarnationUsesTheCardsAndRunesAndRaisesTheHero opens tab 3, executes once, waits for 5017 with codeState 1, and checks that reincarnLevel is 1, one 9015001 card is left and 9016001 is gone. It never looks at the next row, so a view or server that reused the first row's level or costs would pass. I am renaming it to reincarnationsUseTheCardsAndRunesOfTheirLevelAndRaiseTheHero. It will check labelReincarnateName before the first run ("HeroReincarnate_Name 10 1"). After the first run it waits for "HeroReincarnate_Name 15 2" and checks "labelMatCount: 20/20", then executes again and expects "HeroReincarnate_Name 20 3" and reincarnLevel 2. The "veteran" fixture probably has to hold enough cards and runes for two runs, so the leftover 9015001 count after the first run becomes 2 rather than 1. I need to confirm the fixture and server tables match these numbers.

For training, I add an assertion that no "ChangeLabel:" text is on screen after accept. In the host harness the ap, dp, hp and mp change labels hang loose rather than under changeValuePart, the part the view hides. So the screen dump would list them even though a player never sees them. Parenting them under changeValuePart in heroShowView lets the hidden state carry through, and I will update that method's comment to match.

The tests should pin down the row text and counts at each stage, that the hero's level rises by one per run, and that the runes are used up once both runs are done.